The paste-linked-copies command filters the workspace models with an opaque predicate, `wer()`. Nobody reading the code can tell that it means "this model is chosen". That makes the command's step calculation and its copy loop hard to follow and review. The predicate should read as what it checks.

PasteLinkedCopiesCommand filters Workspace.Stls twice with z.wer(). The first time builds the BoundingBox2 that sets the copy step. The second time drives the loop that makes one FLinkedCopy per model and adds it to oc_cmd. The comment already says the box covers only the selected models, so wer() is probably the "is chosen" check on StlModel. Its name hides that. Other parts of the codebase are getting the same clean-up, with wej() becoming IsInSelection(), wel() becoming GetMeshItems(), ablw() becoming GetPartKind(), and so on. I will rename wer() on StlModel to IsChosen() and update both call sites here.

This is a pure rename, so the bounding box, the 1.10f gap, the Multiplier offsets and the loop stay as they are. I still need to find every other caller of wer() and update it, or the build breaks. I also need to check whether any other type exposes a wer() that should get the same new name. The existing paste tests should pass unchanged: the selected-model footprint still sets the step, and one linked copy is still made per chosen model.